In GameOverScreen, the field that holds the MainGameScreen the screen was opened from is called `sender`. That is misleading, because the menu handlers in the same class take an event parameter that is also named `sender`. Someone reading the handlers can easily mix up the event source with the game screen being reset or exited. The field should have a name that says what it holds, and behaviour should stay exactly as it is.

GameOverScreen stores the MainGameScreen passed to its constructor in a private field named `sender`. It then calls ResetBoard(false), ShowReplay() and ExitScreen() on it from the play-again, replay, main-menu and OnMenuExit paths. At least ShowReplay has the signature (Object sender, EventArgs e), so inside it the bare name `sender` means the event argument while `this.sender` means the game screen. The code works only because every use is qualified with `this.`. Dropping that prefix would not compile, because the parameter is typed Object. I'll rename the field to `gameScreen`, which matches what it holds. I'm keeping the constructor parameter `game` so the public signature stays the same.

This is a plain rename with no change in logic. The ordering stays as it is: ExitScreen on this screen first, then on the game screen, then adding MainMenu. Because the field is private, only this class needs updating. A quick search for remaining `this.sender` uses is enough to confirm. Other files are getting similar renames of vague locals: `temp` becomes `choice` in the menu builder, and `a`/`b` become frame column and row in the particle code. No new test is really needed. Existing behaviour around play again, replay and returning to the main menu should stay unchanged, and a manual run through each path is a reasonable check.